When a trace lock in the impedance view changes the profile's calculation mode, the change reaches the profile, but the view model raises no property-change notice for CalcMode. Any UI bound to it shows a stale mode until something else refreshes it. Locking a trace should notify CalcMode right away.

In the Lsm2ImpedanceViewModel, setting TraceWidthLocked or TraceGapLocked writes a new TLCalculationMode into the underlying profile. The existing test already checks that: locking width gives IndicatedWidth, and then locking gap gives IndicatedSpacing and clears the width lock. Probably the setters raise PropertyChanged only for the lock properties themselves and leave out CalcMode, which is derived from the profile. A binding on CalcMode then misses the update. I'll need to check the setters to see which names they raise.

The fix belongs in the view model: raise a change notice for CalcMode whenever a lock changes the mode. Asking the data object to forward notices would not help the view, because the view binds to the view model. In the test, I'll subscribe to PropertyChanged before setting TraceWidthLocked and collect the property names into a list. Then I'll assert that nameof(CalcMode) is among them, next to the existing check on profile.CalcMode. This matters most in the first transition, where the mode moves from IndicatedBoth to IndicatedWidth.